The data-monitor type list has grown a long tail of narrow entries, such as separate "shift reserve added" and "shift reserve removed" signals. We want it cut back to a small set of broad categories, so that reserve-date changes are reported under the shift-request category that clients probably already refresh on.

Today, deleting a shift reserve date writes a data-monitor entry of type ShiftReserveRemoved. Adding one, after the approval check passes, writes ShiftReserveAdded. Both entries carry a DataMonitorPosition built from positionId and date, and both are saved in transaction t, so they roll back with the change. The enum is being trimmed to end at StaffingNote = 8, which drops members 9 through 20, both of these included. Every caller has to move to one of the remaining broad types. Elsewhere, for example, Markondag and Korreksjon become DayScheme.

For this service I map both add and remove to StaffingShiftRequest. The position and date already say which cell changed, so a client probably just needs to know that shift-request data there is stale. It does not need separate added and removed variants. Keeping a dedicated reserve type would undo the consolidation. The transaction handling and ordering stay as they are. One thing still needs a look: any stored monitor rows or client code that still expect the old numeric values 9 to 20. A test should check that an add and a delete each record exactly one StaffingShiftRequest entry with the right position and date. It should also check that a failed add records nothing, because the approval validation throws before anything is written.